Script callbacks in the ScriptManager do not run in the order given by the configured types array. The sort comparison used for the callback lists is broken, so the resulting order is unpredictable and can differ between runs. Listed script types should run in their array order, and unlisted ones should come last. Separately, ticking a callback list that was never created should do nothing quietly rather than fail. This matters because update logic depends on a deterministic execution order.

Both comparison lambdas used to sort the callback lists look up only y.m_ClassType in the types array with Array.FindIndex. They return that index, or types.Length - 1 when y is not found. A comparer must return a negative, zero or positive result that depends on both x and y, and this one never looks at x. Nearly every comparison comes out as "x greater than y", and when y is at index 0 it says "equal". The sort therefore gets an inconsistent relation. Depending on the input it may scramble the list, or it may throw, which the catch inside each comparison does not cover.

The fix is to look up x's index the same way, map a missing index for either side to types.Length - 1 so unlisted scripts fall to the back, and return xIdx.CompareTo(idx). I keep the existing "missing goes to types.Length - 1" convention rather than using int.MaxValue. One effect is that an unlisted type ties with the type at the last array position. That matches how the code already treats missing types. I considered writing a shared helper for both lambdas, but the two blocks are already duplicated and I'd rather keep the change minimal and make the same edit to both. The try/catch around each comparison stays as it is.

Tick<Temp> iterates temp with foreach, so a null list throws when the enumerator is first requested. I'll add an early yield break when temp is null. Tests should check several things: listed types sort strictly by array position whatever the input order; unlisted types land after listed ones; identical types compare as 0; and starting Tick with a null list completes without an exception.